Dragon monster refresh can get stuck. If the refresh command completes immediately, instead of later, no further refreshes are ever sent from that view, so the dragon display stops updating. After every completed refresh, a new refresh must be allowed again, whether the command finished at once or later.

The refresh path returns early while _isHitsOrDragonRefreshSent is true. Otherwise it builds a DragonRefreshMonsterCmd whose IfFinished callback clears the flag and calls MarkAsDirtyAndResubscribe, runs Execute, and only after that sets the flag to true. If Execute invokes the finished callback synchronously, the reset happens first. The assignment then sets the flag back to true, and nothing will clear it again. Every later refresh hits the early return.

The fix is to set the flag before calling Execute. That way the callback's reset always comes last, whether the command is synchronous or asynchronous. The guard against duplicate in-flight refreshes still works. The same ordering appears in the other dragon view models and the building control, so I'll fix them in the same way. A test should use a command that completes synchronously and check that the flag ends up false and a second refresh goes through. A second test should check that a pending asynchronous command still blocks a repeat refresh.